Three gaps need closing. On iPhone in the standalone build, switching into the image-target app mode should show the heart copy under the image target at a sensible position and unit scale. Text created or enabled after a theme is picked does not reliably take the theme's text color, so it should pick up the normal text color as soon as it is enabled. In accessibility mode, arrow-key navigation in the menu and in the pins view should speak what is focused. Clicking a slider or a zoom button must still change nothing and speak nothing.

Job16 currently presses DownArrow once, UpArrow once, then Return, and expects speech to start with the heart menu announcement. It then expects "Menu", "100 bpm" from the heartbeat slider, and the help text. Nothing is spoken while moving focus with the arrow keys, and the pins view is not covered at all. The app should announce the focused item ("Open Heart") when navigating, and "Next" when arrowing inside the pins view. I will extend the key sequence to press each arrow twice. Back-to-back presses with no wait between them should probably collapse into a single announcement rather than queue repeats, and the expected list will pin that down. I will also add a click on the Heartbeat Slider and the Zoom Plus Button. These must stay read-only in accessibility mode, so no extra speech may appear between "100 bpm" and "Next". In the non-speaking mode the list must stay empty.

For theming, the existing test only checks colors on objects that exist when the theme button is clicked. A FlexibleUIText added afterwards, with its skinData set while inactive, probably only gets colored when the theme is applied globally. I will make the component apply its skin when it is enabled. The test builds the object inactive, adds a TextMeshProUGUI and the FlexibleUIText, then activates it. After one frame it asserts the TMP color equals theme.textColorBlock.normalColor. Applying on enable rather than in Start covers objects that are toggled back on after the theme changes.

For the iPhone standalone start, the heart container is already scaled to 1.4 and keyboard control is disabled. Menu.SetAppMode(1) probably puts a copy of the heart under ImageTarget. That copy should sit at world position (0, 1.7, 0) with localScale (1, 1, 1). It must not inherit the 1.4 scale of the container it came from, so the mode switch has to reset the transform explicitly. I still need to check how SetAppMode builds the copy and whether the clone keeps the original localScale.

Other files carry the actual behavior: the speech calls in the menu and pins navigation, the enable hook in FlexibleUIText, and the transform reset in the app-mode switch. The tests fix the observable results: exact spoken strings in order, exact color equality, and exact position and scale.